The main server form still uses the designer's default control names: label1, linkLabel1, ojo3DataGridView1 and ojo3Button1. Neither the form code nor the UI tests, which find controls by name, show what these controls do. The form already names some controls by role, such as lbx_message, btn_settings and lbl_status, so the defaults stand out. Give the state label, the start/stop button, the listening-prefix link and the request grid names that describe their role. Layout and behaviour must stay exactly the same, and the tests must keep finding every control.

Right now InitializeComponent builds four controls under generic names. label1 shows "Stop" and is the server state indicator. ojo3Button1 is the "開始" button that starts and stops the server. linkLabel1 shows the listening address. ojo3DataGridView1 is the request log grid. The same generic names appear throughout InitializeComponent: the constructor calls, every property assignment, the field declarations, each control's Name property, the Controls.Add calls, and the ISupportInitialize BeginInit/EndInit pair on the grid.

The trouble is readability and consistency, not behaviour. The UI tests call Ui.Get with a control's Name string, so "ojo3Button1" or "label1" in a test says nothing about what is being checked. Other controls on the form already follow a prefix-by-type convention: lbx_ for the ListBox, btn_ for the button, lbl_ for the status label. I'll apply that same convention to these four, giving lbl_state, btn_start, lnk_prefix and dgv_request. Those names match what each control holds.

One cheaper option is to change only the Name strings and keep the field names. That splits the identity of each control: the code-behind would say ojo3Button1 while the tests say something else, and the designer tends to resync Name with the field anyway. Another option is to leave the names alone and add comments, but that fixes nothing at the call sites. So I'll rename the field and its Name property together, and keep them identical. I'm leaving statusStrip1 and systemInfoLabel1 as they are to keep this change scoped. The tests still look up "systemInfoLabel1", so renaming it now would mean extra test edits for little gain.

Nothing about layout should move. Location, Size, Margin, Font, TabIndex, Text and the grid's Anchor, Editable, MultiSelectable, SortDirection and StyleType stay untouched. I'll keep the Controls.Add order exactly as it is, because that order decides z-order. The BeginInit/EndInit calls on the grid have to be renamed along with the field, or the designer file won't compile.

The form's code-behind probably refers to these fields when it toggles the state text, swaps the button between 開始 and 停止, enables the link and fills the grid. It may also have event handlers named after the old controls, such as an ojo3Button1_Click. All of those references still need a look and an update. I'll also check whether any handler wiring for these controls sits in the designer outside the parts I'm editing. Any handler method names can be renamed too, as long as the wiring stays consistent. The tests also need every Ui.Get string for these four controls switched to the new names.

For tests, the existing ones are the right check as long as their lookups use the new names. The first test finds the grid by "dgv_request" and checks its column headers. The start/stop test clicks "btn_start" and checks, among other things, that "lbl_state" reads "Running" then "Stop", that the button text flips, and that "lnk_prefix" is enabled and shows the prefix. The startup-failure test checks that the state stays "Stop" and the link stays disabled. If Ui.Get throws on a missing name, any place I miss will fail loudly. The expected texts don't change, so that also confirms the behaviour is the same.